The overview widget sometimes shows the wrong data. When the search arguments change quickly, a slower response from an earlier load can come back after a newer one and overwrite the tabs with stale results. Only the latest load's results should be shown.

Right now the load method checks searchArgs.IsValid(), sets IsLoadingData, and forces a render before the first await. It then awaits SearchApi.GetOverviewWidgetSearchResultAsync and turns each response into a tab, even when Content is null. Nothing ties a response to the load that asked for it. If a configuration change or a new search starts a second load while the first is still waiting, whichever request finishes last wins, and that may be the older one.

I'll keep a counter field on the component. Each load increments it and captures its own value, and after the await it returns early if the captured value no longer matches the counter. I prefer this to cancelling the requests: I don't know whether the API accepts a cancellation token, and the counter is enough to drop stale results. One edge case still needs a look. A superseded load that returns early should not clear IsLoadingData while the newer load is still running. A test should start two loads, resolve the first after the second, and check that the tabs match the second.